The PreviewDialog form's load handler is still called Form1_Load, a leftover designer default that says nothing about which form it belongs to. Give it a name that matches the dialog, as part of a wider cleanup of unclear names, without changing how the preview behaves.

In the PreviewDialog class, the Load event is wired in the designer-generated initialization code with `this.Load += new System.EventHandler(this.Form1_Load)`. The handler calls ConfigureCrystalReports. The name Form1_Load is misleading because the form's Name is "PreviewDialog", and the KeyPress handler already follows the PreviewDialog_ pattern. I'm renaming the method to PreviewDialog_Load so it matches its sibling handler.

The handler is private, so outside code can't bind to it by name. Only the method declaration and the designer subscription need to change, and both must change together or the build breaks. I'll still search the project for any other reference to Form1_Load. Because the designer line is edited by hand, I'll reopen the form in the designer to confirm it keeps the hookup. This fits the same cleanup as the renames of exportOptions1, crTable2 and similar names elsewhere. A test should check that opening the preview still runs ConfigureCrystalReports on load.